The design tools do not share one look. Labels, buttons, text fields, dropdowns, trees, lists and popup menus fall back to the engine's default font and styling, so they sit beside our custom-styled chips and headings and look out of place. Every tool should draw in the same house theme: the body font at a readable size, the ink colour, and flat rounded boxes for buttons, inputs and popups.

The theme class already has the palette (Ink, Well, Band, Line, Accent, Panel), the cached font loader behind Medium and the rest, and a Box helper for flat styleboxes. Each widget is still styled by hand, though. The new panels (course check, racer and rule trials) build OptionButtons, Buttons and ProgressBars with no styling of their own, so they need a shared Theme they can inherit. I'll add a static method that builds one Godot Theme and caches it in a _theme field. It sets DefaultFont to Medium, DefaultFontSize to 15, and font_color to Ink for Label, Button, LineEdit, OptionButton, CheckBox, Tree, ItemList and PopupMenu. It also gives Buttons normal, hover and pressed boxes, gives LineEdit normal and focus boxes, and gives PopupMenu a panel box. The pressed and focus states use Accent, so the current control stays easy to see.

I'm doing it this way rather than adding overrides to each control, because those overrides would scatter and drift from tool to tool. The cache matters because each call would otherwise allocate new styleboxes. It also lets every root hold the same instance. Whoever sets the theme on the app's root still needs a look. OptionButton gets no stylebox of its own here, so I should check how it looks. While I'm in this file I'll also remove two stray blank lines. A test should confirm that the method returns the same instance on every call and that it sets the font, the size and the Button and LineEdit boxes.